Two problems show up when an order is saved. If allocating the next invoice number fails, the error is only written to the console. The save carries on, then the grids are cleared and the form closes, so the user never learns that nothing was stored under a proper number. The user should see the error, and the order should stay on screen so it can be retried.

Also, the stored GST uses the last row's tax rate on the whole subtotal. Orders that mix rates are taxed wrongly. Each row should be taxed at its own rate.

In both places where the next invoice number is read and inserted inside a transaction, the catch block rolls back and writes ex.Message to the console, and nothing else. The method then carries on as if the number had been allocated. It reaches the common tail that clears dataGridView2, resets the totals, sets label40 back to "CASH" and calls this.Close(). So a failed allocation looks like a normal save and wipes the user's entry.

The fix in each catch block is to show ex.Message in a MessageBox, set label58 back to "0" and return at once. Returning skips the reset-and-close tail, which leaves the grid intact for a retry. I prefer this to setting a flag and checking it further down, because the method is long and a flag would need checks in many places. Once this is done, the comments on the reset block and on this.Close() are wrong. I'll reword them to say these run after a save and after the empty-order warning, and I'll fix the transaction comment as well.

For the tax, str5551 is now recomputed on every row as the running subtotal str555 times that row's zer percent. Only the value after the last row is kept. That is correct only when every row shares one rate. I'll make str5551 a running sum of qsty × ratal × zer / 100 for each row. Half of it still goes into str555s through aw.

This relies on str5551 holding a numeric zero before the first row. Convert.ToDouble throws on an empty string, so its initialisation still needs a look. The one-rate example from the comment should still come out the same: 2 × 100 and 1 × 200 at 5 give a subtotal of 400, GST 20 and 10 on each half. A test should pin that case. It should also pin a mixed-rate case: 2 × 100 at 5 and 1 × 200 at 12 should give GST 34 with 17 on each half, where the current code gives 48. For the failure path, a test should force the number insert to fail and check that the message appears, nothing is committed, and the form stays open with its rows.